The VAT identification number check for additional fiscal reference roles FR1 to FR4 is too strict. It warns unless the value has exactly 14 letters or digits. The rule's own message says the format is an..14, which means up to 14 alphanumeric characters. Valid VAT IDs from many member states are shorter than 14 characters, so correct declarations get a spurious warning. The check should accept any value of 1 to 14 letters or digits for these roles and still flag longer values and values with other characters. The FR5 and FR7 checks should stay as they are.

The VATIdentificationNumber property carries three RuleRegularExpression warnings, each limited by TargetCriteria to certain Role.Code values. NP0019 covers FR5 and requires IM plus ten digits. NP0020 covers FR7 and requires HR plus eleven digits. NP0023 covers FR1 through FR4 with the pattern ^\b([0-9a-zA-Z]{14}){1}\b$, so only a string of exactly fourteen alphanumerics passes. Its CustomMessageTemplate says the format is "an..14", and in customs data notation that means variable length up to fourteen. The pattern and the message disagree, and the message reflects the actual rule. A shorter VIES-style number therefore draws a warning it shouldn't.

The smallest fix is to change the quantifier from {14} to {1,14}. Everything else in the pattern stays: the anchors, the word boundaries, the allowed character class, the role criteria, the rule name, the severity and the message. I considered {0,14}, but RuleRequiredField already rejects empty values. With \b in the pattern, an empty string would not match anyway, so a lower bound of 1 is the honest choice. I could also drop the redundant \b and {1}, but changing only what is wrong keeps the rule identical to its siblings and avoids side effects. The property's Size(17) is already wider than fourteen, so storage needs no change. The XML summary comment above the property says "exactly 14", so I update it to "up to 14" to keep the documentation truthful.

On edge cases: values with spaces, hyphens or other punctuation still fail because the class stays [0-9a-zA-Z]. A fifteen- or sixteen-character value still fails, even though the field can hold seventeen characters. Lowercase letters remain allowed, which is unchanged. Roles outside FR1 to FR5 and FR7 are still not format-checked. Nothing in the pattern enforces a country prefix, and I am not adding one, since the message only specifies an..14.

A test should save an entity with role FR1, or any of FR2 to FR4, and confirm there is no NP0023 warning for short alphanumeric values such as a two- or eight-character ID, and for a single character. It should confirm a warning for a fifteen-character value and for a value containing a space or dash. A separate case should check that FR5 and FR7 values are still judged only by their own patterns.